The static catalog-to-standard mapping in the DWA-M150 importer is filled lazily without any synchronization. When several imports start at the same time, they can race on the shared dictionary, which can cause duplicate-key failures or a corrupted table. Filling it should be safe under concurrent use.

BuildCatalogMapping checks whether the static `_catalogStandardMappings` dictionary is empty and, if so, adds the fixed set of Guid-to-standard entries ("ATVM143", "EN13508" and others). Its own summary admits the dictionary has no lock. Two importer instances on different threads can both see Count == 0 and both start calling Add. The second caller then hits a duplicate key. Because Dictionary is not thread-safe, concurrent adds can also corrupt its internal state. Readers may also see a half-filled table.

I'll wrap the check and the fill in a lock on the dictionary instance itself. It is already a private static field and is initialized once, so it works as the monitor. That keeps the change inside this method, with no new field, and means no switch to ConcurrentDictionary or a static constructor that would restructure lookups. Once filled, later calls skip it under the lock. I also update the summary to say the fill runs under a lock. Readers that query the dictionary elsewhere still take no lock; that still needs a look, though after the first fill it is only read. A test should run BuildCatalogMapping from many threads at once and assert no exception and the expected entry count.